The protocol tests' peer helper assumes the host reads exactly one frame per received chunk, and nothing checks what happens when the stream does not line up with frames. In practice a pump reply can arrive cut short, and a sampler can send several JSON messages back to back in one read. I want tests that show the LC680 pump still takes in the next good reply after a truncated one, and that the sampler handles every message in a chunk, not just the first. The comment on the peer's push helper should also stop claiming one frame per chunk.

The peer's Push sends a frame, then sleeps 50 ms so each frame goes out as its own chunk. Its summary says the host reads one frame per chunk. That states a guarantee the hosts should not need, and no test pins down framing beyond it. I'll shorten the comment to say only what Push does, which is sending frames apart, one per chunk. I'll add two tests for the cases that break a naive one-frame-per-read parser. Whether the current parsers already pass them still needs a look when I run them. Only this test file changes.

For the pump, I build a binary peer whose device answers command 0x20 with 1.5f, connect a Pump_LC680 over Protocol_LC680_Pump, and wait until the 流速 info reads "1.5 ml/min". Then I set a quiet flag so the simulated device stops answering. From then on, only frames I push decide the value. I push a 0x20/0x81 flow reply for 2f cut to its first 9 bytes, which drops the end byte, then a complete reply for 3f, each as its own chunk. The test waits for "3 ml/min". The key edge case is that the parser may glue the stale partial bytes onto the next frame and then throw away or misread the good one. The test requires that it recovers, and it does not care whether the 2f value ever shows up.

For the sampler, I use a JSON peer that answers nothing and send two heartbeats in one Push: the standard Heartbeat(0) followed by a heartbeatR message that reports rTrayType 2. Waiting for RTrayType == 2 shows that the second message in the chunk is parsed too. A parser that handles only the first JSON object per read would leave the value unchanged and time out.